The constant that holds the main session's key is named as if it were a placeholder for the application name. In fact it only names the session that RemoveSession refuses to remove and that InitializeAppSession looks up. The name misleads readers, so it should describe what it is. The constructor's pipe-target setup could also be written more tightly. Behaviour must not change.

Today AppNamePlaceHolder holds "Main". It is the key GetSession uses in InitializeAppSession, and RemoveSession compares a session name against it before throwing InvalidOperationException. The doc comment already calls it the key of the main session. The name clashes with the real placeholder machinery nearby, such as InitializePlaceHolders and expandedAppName, and it suggests the value gets expanded from the app name. It never is. I'll rename the constant to MainSessionName and leave the value "Main" as it is, so session lookup and the removal guard act exactly as before. The constant is private, so the compiler will catch any use left inside this class. I still want to check other files for a matching string literal, since they may change too.

While I'm in the constructor, I'll fold the temporary pipeTarget local into a direct Add of a new PipeLogTarget. The comment above it stays. A test should check two things: removing "Main" still raises the error through the Error event, and a fresh logger still has one pipe target.